The hit-back explosion throws a null reference error when its overlap picks up colliders that have no Rigidbody2D, or a rigidbody with no garterexPawn on it, such as static walls or props. Charging and detonation should skip those colliders and still push everything else.

While charging, garterexHitBackExplosion loops over the overlapped colliders and calls col.attachedRigidbody.AddForce without checking it. Any static collider inside the radius has no attached rigidbody, so that call throws and the frame's update stops. At detonation the code does check for a rigidbody, but it then fetches a garterexPawn and compares it with owner. A physics prop with a rigidbody and no pawn gets a null pawn, and the code that follows probably dereferences it. I guard the charging pull with a check on attachedRigidbody. I also tighten the detonation condition to require a garterexPawn on the rigidbody.

The other way would be to filter the overlap with a layer mask. That depends on how the scene's layers are set up, so I prefer local null checks. One side effect is that rigidbodies without a pawn no longer get the explosion force at all, and I should confirm that is acceptable. A test should place a static collider and a pawnless rigidbody in range and assert that nothing throws.